The dashboard's notification helpers have several names for the same thing: a second name for the tray notifier instance, and a `cox` method that only forwards to `Show`. Callers use these unclear names. I want one clear way to show tray notifiers, with no behaviour change.

For `NagPopup.PPINag` and `OldPPINag`, this switch calls `UpdateTrayStatus` and then `NotificationService.dij.cox`. The first shows `StartupToaster2` with imageShield `true`; the second shows `PPINag` with `null`; both pass dispatch `true`. `dij` is just another reference to `Notifier`, and `cox` passes its arguments straight to `Show`. So calling `Notifier.Show` with the same arguments does exactly the same thing. I could keep `dij` and `cox` as deprecated aliases, but that leaves two names for one thing, which is the problem I'm fixing. Instead I'm deleting them and updating every caller, including the post-registration path that shows `TrayNotifierSTPostReg`.

A build pins down most of this: any caller still using `dij` or `cox` will fail to compile. A test should check that both nag cases still show the same notifier kind, imageShield value and dispatch flag, and that `UpdateTrayStatus` still runs first.